When the asynchronous first load of the script tab fails, the control gets stuck. The loading label never shows what went wrong, and every later ShowData call skips loading because a load is thought to be already started. A failed load should show its error in the loading label, and a later ShowData should be able to try the load again.

Right now the first asynchronous ShowData creates init_worker, wires DoWork to init_worker_DoWork (which sets the thread cultures and calls InitFDControls), and starts it. The field is never cleared, so any later asynchronous call sees a non-null worker and starts nothing. That is the intended guard against a second concurrent load. The trouble comes when InitFDControls throws inside DoWork. BackgroundWorker catches the exception and hands it only to RunWorkerCompleted, and nothing subscribes to that event. The error vanishes, labelProcessInfo keeps its loading text, and because init_worker stays set the load can never be retried.

I want to subscribe RunWorkerCompleted when the worker is created. In the handler, if e.Error is non-null and loaded_ is still false, I put the error message in labelProcessInfo and set init_worker to null. Keeping the field after a success preserves the current single-load behaviour. The field comment has to say it is cleared only on failure. Checking loaded_ guards the case where loading already finished despite a late error. The completed event should come back on the UI thread if the worker was started from it, which makes touching the label fine. A test should pin down two things: a throwing load shows its message and allows a second ShowData to start a new worker, and a successful load still blocks further loads.